On the tax rate detail form, and on several sibling detail forms, the field captions such as "Tax ID*", "Seq. Number*" and "Tax Rate (%)*" sit in labels only 12 pixels tall. Depending on the font and display, the text's descenders or lower edge get clipped. The captions need to render in full, and the form's client area should grow a little so the layout doesn't feel cramped once the labels are taller.

Right now the form sets label1, label2 and label6 to 80 by 12, placed at y 56, 80 and 104, with right-aligned, vertically centred text. At the form's base font (AutoScaleBaseSize 5 by 13) a 12-pixel label is shorter than a text line, so the bottom of the captions gets cut off. The fix is to make each label 14 pixels tall and leave the widths, locations and alignment as they are. Rows are 24 pixels apart, so a 14-pixel label still fits between neighbours without overlapping the next row.

I could switch on AutoSize or change the font, but that would alter the layout or the look. Fixing the heights matches how the rest of this designer code is written, and the same 12-to-14 change is going into the sibling detail forms. I'm also raising TaxRateDetForm's ClientSize height from 168 to 186, with the width staying at 346. This gives a bit more room at the bottom for the controls below these rows; I should check that lblExample, lblMandatory and the buttons still sit sensibly in that space. There's nothing to unit test here. A visual check is what matters: each caption shows in full at normal and higher DPI, and nothing overlaps or gets pushed out of view.